The test for reconnecting after the port was taken does not really take the port. It only sets a test flag on SmartConnection, so the real bind failure path is never run. The test should hold the discovery service's listen port the way a second copy of the game would. It should then check that the fatal error appears, that reconnect keeps failing while the port is held, and that reconnect succeeds once the port is free.

Today ReconnectAfterThePortWasTaken sets SmartConnection.PortInUse to true and launches. It checks that the icon is bmLogoErrorMat and that the "FATAL ERROR" and "already bound" text shows. A reconnect then leaves an empty screen. After it clears the flag, a reconnect shows "Establishing Connection". The flag is a shortcut: it skips the socket bind, so the test never shows that a real conflict on the port gives this error. I want the test to open a TcpListener on loopback at 9051, the discovery service's listen port, before Launch. The listener stops in a finally block so later tests find the port free even if an assertion fails. The flag probably goes away, and its uses in other files still need a look.

There is one catch. A socket left over from an earlier test's connection could still hold 9051. Then the listener's Start could fail, or the game could fail to bind again after the listener stops. So Launch should reset the SDK's phone state as well as the static fields, which makes the last run's connection let go of the port. The test should show three things: the error appears while the port is held, reconnect still fails while it is held, and reconnect succeeds once the port is released.